A heal zone that stays after use pulls the player's health back down. After it has given its limit, a player who gets healed elsewhere and then stands in it again drops back to the health it had capped them at. The zone should cap its healing once and then leave the player's health alone.

Right now the limit branch runs whenever limitReached is true, or whenever the player's hit points are at hitPointsAtStart + limit or higher, or at maxHP. Each time it runs, it assigns hitPointsAtStart + limit outright and then clamps to maxHP. For zones removed after use this hardly matters. For a zone with removeAfterUse off, though, limitReached stays true, so every later trigger frame forces the player back to that stored value. That undoes any healing the player got elsewhere.

I'll guard the branch with !limitReached so the cap is applied a single time, at the moment the limit or max HP is hit. I'll also replace the plain assignment with Mathf.Min, so the step only trims overshoot from this frame's heal and never raises health. The maxHP clamp afterwards stays as it is. One thing still needs a look: the guarded branch is skipped after the limit, so I have to check whether the heal code after it can still add health on later frames. A test should use a persistent zone and confirm it stops at start plus limit. Then, after the player is healed to full elsewhere, standing in the zone again should leave health at 100.